The server list refresh loop names its entry variable `ple`. The name says nothing, and it is declared twice, once in each branch: reusing an existing row and creating a new one. Give it a name that says it is one row of the list, so the loop is easier to read. Behaviour must not change.

In the refresh loop of UIServerList, each entry either reuses an existing child of the grid transform or gets a new one instantiated from the prefab. In both branches the UIServerListEntry component is held in a local called `ple`, whose meaning is unclear. I want `row`, since the variable is one visible row of the list. The same kind of cleanup is going on elsewhere in the project, for example `mCol` becomes `ownCollider` and `split2` becomes `keyValue`, so this fits that effort.

Each branch declares its own local, so I rename both declarations and every use: the Set(ent) calls, and the UIKeyNavigation lookup that sets startsSelected when i is 0. Nothing outside this method can refer to a local, so no other code needs to change. No test is needed beyond confirming it compiles and the first entry still starts selected.